When the About text is typed under Mono, the line breaks come in as bare LF. On save they are dropped, so the lines run together in the saved config and the generated page. Lines typed there should keep their breaks through save, preview and a restart.

Right now the save routine turns every CR in subpge1Info_txt into the %%RN%% marker and then removes every LF. Under Windows a typed break is CRLF, so that works. Under Mono a typed break is only LF, with no CR before it to become the marker, so the break disappears completely. Changing the replacement rules in this one spot would only fix the About field, and other fields have the same pattern. I'd rather normalise the text at the source. Before anything is copied, I walk the form's controls recursively and rewrite any lone LF in multiline TextBoxes as CRLF, using a lookbehind so existing CRLFs aren't doubled. The existing marker logic then works unchanged.

I only set Text when it actually differs, which avoids needless change events. The early return when tabControl1 is disabled stays first, so nothing is touched in that case. The comment describing lone LF needs updating. A test should set "一行目\n二行目", preview, and check three things: the HTML contains a <br> break, the XML stores %%RN%%, and after reopening the box reads back with CRLF.